The doc comments on the game-parameter class are half Japanese, half English. Each summary starts in Japanese and then switches to English partway through a sentence, as in "(0 on the first day)" or "A missing or broken file gives an empty table." The team reads and maintains these comments in Japanese, so the mix is awkward and easy to misread. The comments should be entirely in Japanese and say exactly what they say now: the same facts, conditions and named values. The code's behaviour should not change at all.

This class holds the game's data tables and the player's save data, LocalSaveData. Its comments were written in two languages. The class summary, the loadTable summary, localSave, localLoad, the card-ownership helpers, the gacha-weight getter, the login-bonus methods and the review countdown all start with a Japanese label and then finish in English. Some field comments inside LocalSaveData do the same, for example login_bonus_date and login_bonus_startup_count. Nothing in the logic is wrong. The need is readability and consistency for people who maintain this in Japanese.

I'll translate only the English fragments and keep the Japanese parts that are already there. The other approach would be to rewrite every comment from scratch or move everything to English. The surrounding code, though, already uses Japanese section headers such as セーブデータ, 所持カード and ログインボーナス, and Japanese field comments. Finishing the Japanese is the smaller change and matches what is already there. I'm also not touching any signature, field initializer or statement. This is purely documentation.

Accuracy of meaning matters more than fluency. Several comments carry precise conditions, and I have to carry those across unchanged:
- login_bonus_date is yyyyMMdd and empty when the bonus was never taken.
- The streak count is 0 on the first day.
- getCardsProbabilityByCardId returns -1 when nothing is stored.
- checkShowLoginBonus returns true once a day and marks the day as taken. It raises the count when the player returns on the day after the last bonus day, and restarts from 0 on any later day. Saving is left to the caller.
- setEvaluationCountCountDown returns true every Configs.EVALUATION_MAX_COUNT calls and then starts counting again.

For isAlreadySeenCardIds, the comment says it is true while the card has not yet been seen in the collection. That reads oddly against the name, but it is what the comment states now, so the Japanese must keep that sense and not "fix" it by flipping it. forceLoginBonus acts as if the last bonus was yesterday, and that should come through the same way.

Identifiers, paths and format strings stay as they are inside the Japanese text: Resources/Data/{tableName}, the JSON shape, SaveLoad.DocumentPath, setCardIds, checkShowLoginBonus and the config constant. That keeps them searchable. I also want the wording consistent with the related files whose comments are getting the same treatment. The Xml helper says that text which is not XML of T throws and SaveLoad catches it. MemoryUtil describes null passing through. Terms like セーブデータ and 暗号化 should match across them. One caution: MemoryUtil's ToData also drops its special cases for byte[] and string, so its comment has to describe the new behaviour, not just translate the old one. That is a real code change in that file, not only a rewording, and it needs its own look.

The file must stay in an encoding the build handles, since it now has more non-ASCII text. It probably already is, given the existing Japanese, but I'll check after editing. The XML doc tags must stay well-formed so documentation generation doesn't warn.

No new test is needed for this file, because behaviour is untouched. The existing tests should still pass and the project should still compile. If anything is worth pinning down, it is the behaviours the comments promise, so the translated text can be checked against them: the login-bonus streak on the next day versus a later day, the once-a-day true, the -1 for an unknown card weight, and the countdown returning true once per cycle.